The customer-order picking service and its tests are written against tables that do not match the real database. They use tabOrdiniClienti and tabOrdiniClientiDettaglio, with columns such as IdOrdineCliente, Stato, UtenteLock and QuantitaEvasa. The actual schema stores order headers in tabTestateOrdiniCliente and rows in tabDettaglioOrdiniCliente, under different column names, and the same holds for supplier orders and destinations.

Locking, confirming, suspending and fulfilling orders from picking should work against the real tables. The DTOs that clients see must stay as they are. The tests should check the real columns, so they show whether the feature works on a production database.

Right now the service is built on a tabOrdiniClienti entity keyed by IdOrdineCliente. Its rows live in tabOrdiniClientiDettaglio. The test fixture seeds those invented tables. The assertions in the order-picking tests read the lock owner from UtenteLock, the state from Stato, and the delivered quantity from QuantitaEvasa. All of this is self-consistent, but none of it matches the customer's database. There the header is tabTestateOrdiniCliente with IdOrdine, idDestinazione, idMagazzino, NumeroDocumento, Data, idStatoOrdine and Locked. The rows are in tabDettaglioOrdiniCliente with idRiga, idOrdine, idArticolo, DescrizioneArticolo and Consegnato.

I can't rename the DTO members. DTOOrdineCliente still exposes IdDestinazione, NumeroOrdine, DataOrdine, Stato and UtenteLock, and DTOOrdineClienteDettaglio still exposes IdOrdineCliente, Descrizione and QuantitaEvasa, because clients already bind to them. So the mapping between entity and DTO can no longer rely on matching names. One option is to hand-write the conversions in each service. The BaseService constructor already takes the key names, though, so I plan to give it a dictionary of column-to-member renames as well. That gives one table of differences per entity, and members with matching names keep mapping on their own. The detail service can reuse the order service's row dictionary, so the two never drift apart.

Most of the rest of the service is mechanical renaming: lookups by IdOrdine, checks on idStatoOrdine and Locked, messages quoting NumeroDocumento instead of NumeroOrdine. I need to go through every LINQ query and every raw SQL string in the service and its helpers. A missed column name would probably still compile if it sits in a string, and would only fail at runtime. The supplier-order side and the destinations table get the same treatment: tabTestateOrdiniFornitore, tabDettaglioOrdiniFornitore with Arrivato, and tabDestinazioni. Those services and their tests need a look too.

Some edge cases need care. The lock check compares Locked to the user name, so Locked must hold the user string and be NULL when the order is free, as UtenteLock was. The fixture has an order whose idStatoOrdine is 4, which must still count as already fulfilled and be refused when locked. A failed fulfilment must leave Locked in place and write nothing to tabTestateMagazzino.

In the tests, the fixture inserts into the real table and column names. Every assertion that queries the database must then read the new columns. After the first lock, Locked for order 1 is "mario". When anna's lock on orders 2 and 1 is refused, order 2 must not be left half-locked, so its Locked stays NULL. After confirm and suspend, idStatoOrdine is 3 and 2, and no row has Locked set. Fulfilment writes 2 into Consegnato for order 2's row and leaves the states at 4 and 0. Adding a row from picking gives three rows for idOrdine 1.

These tests pin the raw database state, not just the DTOs. That is the point: they check that the rename mapping writes the right physical columns. A DTO-only check could pass even with the mapping wrong in both directions.